The Apply button on the "用户参数设置" (user parameter settings) form is named ButtonCRApply in the designer, and its click handler is ButtonCRApply_Click. The "CR" part is unclear and does not match anything else on this form. The other buttons (RefreshButton, IniRead, SendData) have plain descriptive names. The mismatch makes the form harder to read and maintain. I want the button and its handler renamed to match the plain Apply purpose. The button's text, position, size, font, tab order and click behaviour must stay exactly the same.

The designer code creates the Apply button as ButtonCRApply. It anchors it to the bottom at point (145, 341) with size 50 by 26 and tab index 5. The text is "Apply" and the font is 宋体 9pt bold. The click event is wired to ButtonCRApply_Click, and the button is added to the form's Controls. In the code-behind, that handler copies the edited grid values back into Coe, using the same row and cell mapping that fills the grid, and then writes them out. The "CR" prefix carries no meaning I can tie to that behaviour. The sibling buttons are named by what they do, so I want this name to read the same way.

This is a pure rename, so I keep every property value identical. Only the identifier and the Name string change. Name is set to the string "ButtonCRApply" and has to become "ButtonApply" as well. Otherwise the control's runtime Name would still differ from its field name, which is the kind of inconsistency I am trying to remove.

Several places must change together. In the designer, the field declaration, the instantiation, the property block with its comment header, the event wiring and the Controls.Add call all need the new name. In the code-behind, the handler becomes ButtonApply_Click so the event wiring still resolves. I could keep the old handler name and rename only the control, but the pair would then be mismatched, so I rename both. Other places may refer to ButtonCRApply by field or by the string: enabling or disabling logic, layout code, or lookups by Name. I still need to search the project for both spellings before I finish, and the resx may have entries keyed on the old name.

There is no behaviour to test beyond a build and a quick manual check. The project must compile, which confirms no leftover reference to ButtonCRApply or ButtonCRApply_Click. Opening the form in the designer should show the button in the same place with the same text. Clicking Apply should still copy the grid values back and write them out as before. If there is an automated UI check, it should look the button up by the new Name and assert that clicking it still calls the apply path.